Every time an undoable action happens in the designer, the main form rebuilds the undo button's drop-down list. The entries it throws away are not properly freed, and the sub-menus attached to those entries stay alive. In a long editing session this leaks menu objects and handles. After a rebuild, the list should hold exactly the current steps plus the separator and the clear entry, and every replaced entry should be disposed together with its own drop-down menu.

The main form, once it registers itself as a listener through AddMainFormAsListener, refreshes the undo drop-down on the toolbar whenever the project's undo history changes. The toolbar item is tied to the undoBtn field through its Tag. Each step appears as a ToolStripDropDownItem that carries its own sub-menu, and the list ends with a separator and a clear entry. From the symptom, the refresh probably just clears DropDownItems and builds new entries. Clearing detaches the old items without disposing them, so each old entry and its DropDown stay alive. I want the rebuild to dispose the entries it replaces, and each entry's DropDown with it. I'll dispose explicitly rather than count on the GC, because a detached ToolStripDropDown keeps its handle.

One edge case is the separator and the clear entry, which get rebuilt too and should also be disposed, not just left detached. Another is disposing while iterating: I should copy the items out or remove them one at a time before disposing. The test adds one button and keeps a reference to the first entry. It then adds three more buttons and checks that the list holds six items (four steps, the separator and the clear entry). It also checks that the kept entry and its DropDown both report IsDisposed.